When a CT series has a scan type that is neither axial-like nor Scout (for example an empty type), the left-bottom corner overlay runs the mA value straight into the next item on the same line. The mA item should always end its line, so the overlay stays readable for every series type.

Right now, in the left-bottom corner text builder, the mA item is appended first. If IsNotSocutSerieTypeInCT accepts the scan type, it adds ", " plus the RevolutionTime with "s/r" and then a line break. Only when ScanSeriesType equals SeriesTypes.Scout.ToString() does it add a bare "\r\n". Every other value, including an empty string, gets no break, so the following item (here the study description) sticks to "mA 200". The comment even says this on purpose, but it makes the overlay text look broken. The fix is to turn the Scout-only branch into a plain else, so any type that is not axial-like gets the break. I see no reason to list more types by name, since that would miss new ones again. The comment has to change to match.

In the test I add StudyDescription "Head". Then I set ScanSeriesType to "" and assert that GetLBInfo equals exactly "120 KV\r\nmA 200\r\nHead". That pins both the break and the order of the items.